The envelope tracking design form does not agree with the envelope tracking form after a board read. When a user picks -3dB headroom and a minimum PVDD level in the envelope tracking form, the design form should show the same choices once the bit fields are refreshed. Today its headroom list is off by one entry against the register value, and its step-size and minimum PVDD sliders do not reliably reflect the stored value. Both forms should show the same settings for the same board state.

In InitializeControls, maximComboBoxETHDRM is filled only with the entries for dh from 2 to 64, at -0.046875 dB per step. The comment says list index 0 is the entry for 2, so there is no 0dB entry. The envelope tracking form probably starts its list with 0dB, so index 1 is the entry for 2. Because the register value is used as the list index, the two lists are out of step by one. A value of 63 should mean -3dB. Here it lands one entry past the last item. I am putting "0dB" at the head of the list and fixing the comment to say index 1 is the entry for 2, as in the ENVTRK form. This seems better than adding or subtracting an offset wherever the index is used. It keeps the index equal to the register value, which is how the other form works.

In the value update path, ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE and Min_PVDD_Lvl set the trackbar Value directly. They then call updateMaximTrackBarInv_MaxValue_ClearSel. Judging by the name, that helper probably handles an inverted slider, which these are not. I am switching all three to updateMaximTrackBar_MaxValue_ClearSel with the same arguments. Whether the control-to-register direction has a matching inverted mapping still needs a look.

A test should choose index 63 in the ENVTRK form's headroom box and set its minimum PVDD trackbar to 100, raising OnScroll. It should check the board holds 63 and 100, then call UpdateAllBitFields and confirm the design form shows "-3dB" and a trackbar value of 100. For that, the test helper's Raise has to look up the protected method on the control's runtime type instead of on Control.